Messages and file pickers started from the Log Viewer window open over the main window, not over the viewer the user is working in. A success or error message after exporting a log can end up behind the viewer. These dialogs should appear over the window that raised them.

Today ShowMessageAsync and ShowErrorAsync in ViewModelBase call DialogService.ShowOkBox and ShowErrorBox with only a title and a message. Those call ShowAsync() with no owner, which probably makes the dialog land on the main or active window. LogViewerViewModel also gets its picker's TopLevel from App.GetMainWindow(). Because the viewer is a separate owned window, its dialogs do not belong to it. I could look up the view model's window from the visual tree each time. A simpler fix is an init-only DialogOwner property on the base class that LogViewerWindow sets when it creates its view model. A null owner keeps today's behaviour, so the other view models are unaffected.

DialogService needs an optional TopLevel owner that it forwards to ShowAsync. The log viewer should use DialogOwner for its picker and fall back to the main window. A test should run the export twice through a picker attached to the viewer. It should answer the "Success" dialog on the viewer and check that the saved file matches DecryptedContent both times.